The grid's resize code is hard to follow because its local variable names say nothing about what they hold. "cascade" means the hit border index in the mouse-down handler, a running pixel edge in the border hit test, and a summed height in the height adjustment. The splitter position is held in "d" and "dc", and the border thickness is called "cell". Anyone tracing a resize bug has to work out each name first. I want every local to say what it holds, with no change to how borders are hit, dragged, clamped or measured.

Today MouseDown calls checkBorder with a local named cascade and copies it into rowDragging or colDragging, depending on the row flag. MouseMove computes the splitter's parent-space position into d (rows) or dc (columns). It chains that assignment with finalY or finalX when the drag is clamped, then assigns it to HSplitterResizer.Top or VSplitterResizer.Left. checkBorder keeps cascadeH and cascadeW as the bottom and right edges of the border band before row i and column j. It uses cell, which is set from BorderWeight, as the band thickness. adjustHeightValue sums the first column's cell heights into cascade and sets height to that sum plus one.

The problem is readability, not behaviour. The same word stands for an index, a pixel edge and a total, and the short names hide whether a value is grid-local or in parent coordinates. The comments already explain the geometry, for example "Bottom of the border band before row i" and the note that the splitter is a sibling in the parent. So the clearest fix is to name each variable after what those comments say: border for the hit index (matching checkBorder's own out parameter), splitterTop and splitterLeft for the parent-space splitter position, rowBandBottom and columnBandRight for the band edges, band for the thickness, and totalHeight for the sum.

I considered a larger cleanup: pulling the clamped-position formulas into helpers, or merging the row and column branches. That would touch the arithmetic and make a pure-rename review impossible. I'm keeping every expression as it is, with identical operands and order. Only the identifiers change, plus the checkBorder comment that names the band's span, so it uses the new names.

A few things need care. In MouseDown the local named border shares its name with checkBorder's out parameter, but they are in separate methods, so nothing is shadowed. In MouseMove the chained assignment to finalY or finalX must stay chained, so finalY/finalX and the splitter's Top/Left keep the same value in the clamped branch. In the unclamped branch they still differ by Top or Left. In checkBorder both comparisons stay inclusive at each end, and the row test still wins over the column test when both match. The i == 0 and j == 0 short-circuits that avoid indexing RowHeights[-1] or ColumnWidths[-1] stay as they are. The guard around the height loop, and the plus one that matches createCells, do not move.

Alongside this, the IntervalType constructor in the time-scale code takes a parameter named maxDaysPerPixel but stores it in minPxPerDay, which reads as the opposite quantity. Renaming the parameter to minPxPerDay means the field assignment must use this.minPxPerDay, and its doc comment drops the note explaining the mismatch. Positional callers are unaffected. Any caller that passes the argument by name would need updating, so I still need to search for one.

Since nothing should behave differently, tests should lock in current results rather than new ones. For checkBorder, I'd check a point exactly at a band's top, at its bottom, and one pixel outside each, for row 0 and an inner row. I'd also check a point inside both a row band and a column band, to confirm the row wins. For MouseMove, a clamped drag on border 0 and on an inner border should leave HSplitterResizer.Top and finalY equal, and likewise VSplitterResizer.Left and finalX. For adjustHeightValue, known cell heights should produce their sum plus one, and missing or empty cells should leave height unchanged.